Several files in the plot rendering code still import namespaces they no longer use, such as Dratanor.Oak.Core.Collections.Immutable and Dratanor.Oak.Core.Extensions. These leftovers add compiler and IDE noise and hide real dependencies. The unused imports should be gone, and behavior should not change.

This file, in the Dratanor.Oak.Core.PlotRendering namespace, imports Dratanor.Oak.Core.Collections.Immutable and Dratanor.Oak.Core.Extensions. As far as I can tell, nothing in the file needs either one. Its sibling renderers have the same problem, and in some of them Dratanor.Oak.Core.Extensions is even imported twice. The likely cause is that the helpers these files once relied on moved elsewhere and the using directives stayed behind. I'll drop both imports here and make the same cleanup in the neighboring files, rather than adding suppressions or global usings. That keeps each file's dependencies honest.

The risk is an extension method that resolves only through one of these namespaces. If such a call exists, removing the import breaks the build, or worse, quietly binds the call to a different overload from Dratanor.Library.Extensions. A clean build with no new warnings is the real check. Existing rendering tests should pass unchanged, because nothing else about the file changes.